When the application's settings are opened in the options dialog, the protocol (event logger) settings inside the "Protokoll"-style group box do not fit: some logger fields fall outside the visible area of the group box and cannot be seen or edited. Every field of the logger settings should be visible within the group box when the options dialog shows the application configuration.

In the designer code, both i_ProtocolGroupBox and the i_EventLoggerConfigView nested inside it are anchored Top, Left and Right only. They stretch horizontally when the host grows, but their height stays at the design-time value. When the options dialog lays out the application config view at its actual size, the extra vertical room is not given to the group box. The logger view keeps its fixed height, so its lower fields end up clipped by the group box or by one of its parent containers.

The least intrusive fix is to add Bottom to the anchors of both controls. The group box then grows with the view, and the logger view grows with the group box. Anchoring only the outer box would not be enough, because the inner view would keep its fixed height. I prefer this to hard-coding larger sizes or switching to docking. Docking would change how the controls above the group box are laid out. Whether the dialog's actual size leaves enough height still needs checking in the options form itself.

A test should open the real options dialog with the application config. It should intersect the group box's client rectangle with every ancestor's client rectangle, in screen coordinates. Then it should assert that each field inside the logger view lies within that rectangle.